The Schedule 11 table in TaxDataRep is hard to work with because its typed surface uses names that say nothing: the row type is `NCK` and the row-change event handler type is `HLM`. Anyone who indexes the table, adds or creates rows, or subscribes to the Schedule11RowChanging, Changed, Deleting or Deleted events has to use these names and guess what they mean. The table should expose a row type and an event handler type named after Schedule 11. This makes calling code readable and matches the naming now being given to the other typed tables in TaxDataRep.

Today UserSchedule11DataTable derives from TypedTableBase<NCK>. Every typed member is built on that unclear row name. The integer indexer casts Rows[index] to NCK. AddUserSchedule11Row takes an NCK. The long overload casts NewRow() to NCK before filling the item array. NewUserSchedule11Row returns NCK, NewRowFromBuilder constructs an NCK, and GetRowType returns typeof(NCK). The four Schedule11Row events are all declared with the delegate type HLM. The member names, such as AddUserSchedule11Row and Schedule11RowChanging, are already descriptive. The types they expose are not, and that mismatch is what I need to fix.

The row type becomes UserSchedule11Row and the delegate becomes UserSchedule11RowChangeEventHandler. I am following the pattern the sibling tables use now. FS8Q moves to FS8QRow and FS8QRowChangeEventHandler, UserT5006 to UserT5006Row and UserT5006RowChangeEventHandler, and T1163P2 to T1163P2Row. Those tables also now derive from TypedTable<…> instead of TypedTableBase<…>, so this table should follow. Keeping one table on the old base would make the set inconsistent. I still need to check where TypedTable<T> is defined and that it gives the same enumeration behaviour callers rely on.

I am keeping the public method and event names exactly as they are. AddUserSchedule11Row, NewUserSchedule11Row, the indexer, and the four Schedule11Row events keep their names, so callers only have to update type references. I also considered renaming the local variable nCK in the row-building overload. It is local and harmless, so I am leaving it alone to keep this change limited to types.

The most important point is that NewRowFromBuilder, GetRowType, and every cast must name the same type. If any of them still referred to the old type, NewRow() would produce one class and the typed accessors would cast to another, and that would fail at runtime with an invalid cast instead of at compile time. That is why all of these spots change together.

The change also reaches outside this table class. The row class currently named NCK and the delegate HLM need their declarations renamed in the same step. That includes the row class's builder constructor, which NewRowFromBuilder calls. Probably the row-changed event-args class and the TaxDataRep members that hand out this table also refer to NCK, so I need to search the whole project for NCK and HLM. That search should cover the backing delegate fields behind the event add and remove accessors, which must have the new delegate type or the Delegate.Combine casts will not compile.

For tests, I want to pin down that NewUserSchedule11Row returns an instance whose runtime type is the renamed row class. I also want to check that the long AddUserSchedule11Row overload stores the given values in column order and returns that row, and that the indexer returns the same row. A handler of the new delegate type subscribed to Schedule11RowChanging and Schedule11RowChanged should fire when a row is added, and Deleting and Deleted should fire when a row is removed. Because the base class changes, a foreach over the table should still yield typed rows in insertion order.